The app has been renamed to Miravex PcCare, but the composition root still carries the old EvlaNo identity in a few places. If Environment.ProcessPath is null, it falls back to an "EvlaNo.exe" that no longer exists, and the scheduled task and startup entry would then point at a missing file. The HTTP User-Agent still announces "EvlaNo". The security gate is still tied to an EvlaNo-named maintenance object. Everything the app registers or sends should use the new name consistently.

Right now AppHost builds SecurityOperationGate with the liveness check, an explicit null, and the string "Local\\EvlaNo-Maintenance". It builds the executable fallback as AppContext.BaseDirectory plus "EvlaNo.exe". It sends a User-Agent product token of "EvlaNo". The rest of the app now lives under Miravex.PcCare namespaces, and the single-instance mutex elsewhere is "Local\\MiravexPcCare-App". So these leftovers are simply stale. The exe fallback matters most. Both the scheduled task and the startup entry launch that path, so a wrong name only shows up as a silent failure on machines where ProcessPath comes back null.

For the gate, I'd rather stop passing the old name and the null, and construct it with just the state file and IProcessLiveness. I want the gate's own defaults to decide the maintenance object's name, so the rename doesn't leave another hard-coded string here that can drift again. I still need to look at the gate's constructor to make sure those two parameters are optional and that its default name is the Miravex one. I also need to check that every other process touching the same maintenance object, such as the scheduled cleanup and the notifications task, uses the same name. Otherwise the gate would stop seeing a cleanup that is running in another process.

The fallback should be "Miravex.PcCare.App.exe", and that only works if it matches the assembly's actual output name. The User-Agent becomes "MiravexPcCare/x.y.z (Windows)". The comment showing that format should change with it, and any server-side parsing of the token needs checking. A test should pin down the User-Agent string built from a known version, and confirm that the gate resolves as the same instance through ISecurityActivity.